On the Rechnungskonzept screen, a length article (unit Lfm) should show in its row the same quantity and unit that end up on the printed invoice, e.g. 6,00 Lfm. Nothing guards this today, so a change to how quantities are computed could make the screen disagree with the print without anyone noticing. The agreement needs to be covered.

The existing UI tests in this class each set up an order under a reserved ID (91931 to 91936), open the Rechnungskonzept via the main window, and then delete the records again in Dispose. No test yet covers an article whose unit is a running length. I add one under ID 91937 and also add that ID to the cleanup loop in Dispose. Otherwise the KonzeptBasis and Rechnungskonzept rows for that order stay in ZenlaTo and interfere with later runs. I build on the existing helpers Auftrag and Artikel and then set artikelNr '140', typ '0' and einheit 'Lfm' directly via SQL on zaehler 3. That way I don't have to extend the helper for a single case. What exactly the Artikel arguments mean still needs a look.

The test clicks button_berechnen, picks the row whose txt_artikelNr after Trim is "140", and compares txt_Menge and the trimmed txt_Einheit together as "6,00|Lfm". The expected value comes from what gets printed (2,00 m × 3,00 m² = 6,00 Lfm), and I note that in a comment. I deliberately check the formatted text with a German decimal comma and two decimal places, because the user sees that text. I check the unit alongside it so that a correct number with the wrong unit does not pass. Whether the current computation already produces this value or needs a fix still has to be checked when I run it.